The response handlers in CommonHttpManager check whether parsed server JSON has a given key before reading it: "code", "coin", "diamond", "op_code", "skinId", the week-card fields, and "type". These checks no longer fit the JSON library the project now builds against, and the same pattern appears in other network and UI classes. The project needs to compile again, and each handler must keep applying coin, diamond, skin-unlock and week-card data exactly as before. Balances and unlocks come from these paths, so a broken or silently skipped key check is not acceptable.

Every handler in this class follows one pattern. It parses netData._data with JsonMapper.ToObject. It checks that "code" is present and reads it as an int. When the code is zero, it takes jsonData["data"] and checks for each optional field by calling Contains on the JsonData before indexing. Those fields feed the coin and diamond balances in UserDataManager, the skin unlocks through setUnlockSkinId, and the week-card state in NativeDataManager. The whole flow depends on that key-presence test meaning "this object has this member".

The JsonData type we now build against probably exposes key lookup as ContainsKey. Contains either does not resolve as a public member or does not mean a key test any more. If it still compiled as a list-style membership check, every branch could quietly evaluate false, and balances and unlocks would stop updating without any error. So I want the key test stated explicitly and not left to whatever overload Contains happens to bind to. Switching every call to ContainsKey does that and makes the intent plain.

I considered replacing the checks with try/catch around the indexer, or with a small helper wrapped around JsonData. The indexer throws on a missing key, so a catch-based version would turn normal "field absent" cases into exceptions. A helper would add a layer for a one-token change. A direct substitution keeps each handler readable and keeps the diff of behaviour at zero.

Edge cases stay as they are, and I should not claim more than that. jsonData["data"] is still indexed without a presence check, so a response with code zero and no "data" member behaves the same as before. If "data" is not an object, ContainsKey will probably fail in its own way; that needs a look in the library, not a guess. The comments already describe two existing behaviours. The coin balance is applied before op_code is examined. In the week-card reward path, a response without "diamond" leaves diamondNum at 0 and writes that value. Those comments remain accurate after the substitution, because the control flow does not change. I am only replacing the predicate, and the surrounding logic stays exactly as it is.

The same call shape exists well beyond this file. UIBattleRoyalePanel, TeamRegisterNet, ViewEggActivityPanel, BattleStartNet, UIBattleRoyaleOverPanel and GamePurchaseManager all test "code", "data", "message", "status", "count", "productId" or "orderId" this way, and each of those needs the same change or the build stays broken. UIBattleRoyaleOverPanel also refers to RewardType.Diamond, which needs to become RewardType.DIAMOND to match the enum as it is now defined. I should search the whole project for remaining Contains calls on JsonData rather than trust a partial list, since other files may still use it.

A test should parse a representative buy-skin response with code 0 and "coin", "op_code" 0 and "skinId" present, and confirm that the coin balance and the unlocked skin both update. The week-card refresh should apply each of "perpetual", "common", "commonRemain", "advance" and "advanceRemain" when present and skip each one when absent. A response without "code" should take the non-success path and not throw. One case should confirm that a key whose value is JSON null still counts as present, so the check matches the old semantics.